Make the client tests check what actually reaches disk. Today the test that stops the server only looks at the public tab's in-memory list of messages not yet saved. Nothing checks that the public conversation is written to the day's session log when the client logs out or the server stops. The activity log also has to list peers whose names contain characters such as a hyphen or a dot (for example "jo-ann.b"), not only word characters and spaces. The tests should prove both, so that history is not silently lost or hidden.

Right now C08_ServerStopDisconnectsTheClient grabs the PublicTab, stops the server, and reaches into the tab's private "unsaved" field through Ui.Get<IList>. It then searches the string forms of those entries for "Server stopped.". That pins an implementation detail: the message sits in a buffer. It says nothing about whether the buffer is ever flushed. C09_LogOutEnablesLogIn logs in and out without sending anything, so it cannot tell whether a logout persists the conversation at all. The activity-log test only writes a history file for "zoe", whose name is plain word characters.

I want the assertions to reflect what a user sees later, which is the file under Main.SessionPath named "Public messages." plus Today plus ".xml". In C08 I read that file after the disconnect and expect "Server stopped." in it. In C09 I send a line and wait until Shown(PublicTab) contains it, so it has really arrived. After LogOut I expect the same text in the file. Waiting on the displayed text first matters: otherwise a failure could just mean the message had not come back yet, not that the save was missed. Once C08 no longer uses the IList cast, the System.Collections import serves nothing, so it goes.

For the activity log, the client builds the user list from log file names with a regex. It captures the peer name with ([\w\s]*), so a file like "jo-ann.b.<date>.xml" never matches and the user vanishes from the list. That expression is being widened to (.*) alongside this. The test should write history files for both "zoe" and "jo-ann.b" in one loop and assert that "jo-ann.b" shows up among the lvwUsers item texts. I keep the existing check that selecting "zoe" renders "zoe -> bob: seen in history". That way the widened pattern still has to split the name from the date correctly. A dotted name is the tricky edge, because the separator before the date is also a dot, so the greedy capture must still leave the date intact.

Other things change around this: the server saves users on exit and no longer reloads them over unsaved changes. The user dialog refuses duplicate names, and forms get disposed. Those have their own tests in the server suite. Here the point is that C08 and C09 fail if the public log is not written on disconnect or logout, and that the activity log lists non-word peer names.